The algo order code still refers to the iceberg order entry window's price and quantity boxes, and to the logged-in broker id, through short names that say nothing about what they are. Those members now go by descriptive names elsewhere in the project, so the old references no longer line up. Opening the iceberg order entry should still focus the price or quantity box, and cancel requests, including straddle cancels, should still carry the logged-in broker id.

The iceberg branch prepares the view model and shows the order entry window. It then calls DataValidator.FocusPriceOrQty with two members of algoIceBergOrderEntry named ecz and ecy, plus the OE window. Two cancel paths build an OmsProtos.AlgoQuicks request and set SrcBrokerId from NorenStores.userData.ahjm(). One sends a request per selected order; the other goes through SendReqToCancelOptSTraddleOrder. What ecz, ecy and ahjm mean is unclear from the names alone. The surrounding project is moving to readable names. The algo quick entry already uses priceEditBox and triggerPriceEditBox, and TradesStore reads the broker id through get_LoggedInBroker(). These call sites need to follow.

I could keep the old names as aliases so nothing here has to change. That would leave two names for one thing, and the unclear one would stay in use, so I update the references instead. For the broker id I use the get_LoggedInBroker() form that TradesStore already calls. A LoggedInBroker property might exist as well, but I haven't checked, and matching the existing caller is the safer choice. The argument order matters for FocusPriceOrQty: price comes first and quantity second. So ecz becomes priceEditBox and ecy becomes quantityEditBox, which keeps the old order. Swapping them would still compile but would put focus on the wrong box.

I still need a project-wide search for any other uses of ecz, ecy or ahjm. Each one has to move, or the build breaks. Checks should confirm three things: opening the iceberg entry focuses the same box as before, bulk cancel requests carry the logged-in user and broker ids, and straddle cancel requests carry them too.